The rule mapping the output kind setting to a file extension is written out separately in the batch save routine and in the two forms that reopen the converted image from the tmp folder. The rule for the folder an output goes into is buried inside the batch loop. Nothing else can reuse them, and the copies can drift apart, so a form could look for a file under a name the batch step never wrote. I want each rule to live in one shared, callable place that gives the same answer everywhere, with the batch output staying exactly as it is now.

In the batch routine in mdlMain, the extension is chosen with a Select Case on g_intKind: 0 gives ".bmp", 1 ".jpg", 2 ".gif", 3 ".png", and anything else ".tiff". FclsWriteImg and FclsWriteCom rebuild the same mapping inline, indexing a five-element array with Math.Min(g_intKind, 4), to open the tmp copy of the converted image. Both versions agree for every value from 0 upward. For a negative kind, though, the array index throws, while the Select Case falls through to ".tiff". That is probably never reached in practice, but it shows the copies are not the same code.

The save folder is also worked out inline in the loop. It starts from g_strSavePath. When g_intSaveKind is 1, it takes the directory part of the source path up to the last Path.DirectorySeparatorChar, adds g_strSubFrd if that is set, and creates that folder when it is missing. It then makes sure the result ends with a separator. Only this loop can compute that today.

I'll make two public functions in mdlMain, StrKindExtension(intKind) and StrSaveFolder(strFile), with the bodies moved over as they are, and have the loop call them. I'm keeping the Select Case form rather than the array form the forms use, because it never throws and it already matches what the batch step writes. The two forms will call StrKindExtension too, so the name they open always comes from the same rule the batch step used when it wrote the file. I'm not passing the save settings into StrSaveFolder as parameters. The loop already reads the globals directly, and keeping that keeps the loop's behaviour exactly the same.

On edge cases, StrSaveFolder still creates the subfolder as a side effect, so calling it just to display a path would create a folder. Anyone reusing it should know that, and the summary comment has to say it returns the folder the output is saved in. If strFile has no separator, InStrRev returns 0 and Left returns an empty string. The result is then just the subfolder name, or only a separator, which is the same as now. For save kind 0, a g_strSavePath that already ends in a separator is left as it is.

Other work is going on alongside this. A shared colour parser in mdlCommon replaces the inline "R,G,B" or colour-name parsing in FclsCSVFrom, and FclsSizeChange no longer creates the tmp folder itself. Whether every place that writes into tmp still gets that folder created needs a separate look, because it is not part of this refactor. I should also search for any other inline copies of the extension array or the save folder logic and point them at the new functions.

A test should check that StrKindExtension returns the right extension for 0 through 3, ".tiff" for 4 and for a larger value, and ".tiff" for a negative value rather than throwing. For StrSaveFolder, with the globals set up, it should cover save kind 0 with and without a trailing separator. It should also cover save kind 1 with an empty g_strSubFrd, where the result is the source directory. Finally, save kind 1 with a subfolder name should return that folder with a trailing separator, and the directory should exist afterwards.